The colour bar next to a thermal image never shows the palette's coldest colour. Its bottom row stops one entry short of the end of the palette, so the scale does not quite match the picture. The bar should run evenly from the hottest palette entry in its top row to the coldest in its bottom row. Separately, nothing checks that opening a still image with a visible photo, a voice note and an info text returns each of them as written. Both should be covered by tests.

The bar loop in the colour-image code picks each row's palette entry as 255 - y * 256 / barHeight. The top row gets 255. The last row, y = barHeight - 1, never reaches 0: for a 200-row bar, 199 * 256 / 200 truncates to 254, so the bottom row gets entry 1. Dividing by barHeight while multiplying by 256 also spreads the rows slightly unevenly. I will change the step to 255 - y * 255 / (barHeight - 1) so that both ends land exactly on 255 and 0. A bar of a single row would divide by zero, so I still need to confirm how small barHeight can get.

The test for this calls getColorImage with palette 0 and the texts "80.0" and "-20.0". It samples column 30 on each of the 200 rows between the two labels, from row 20 to row 219, and compares each row with the iron palette entry computed by the same formula. That pins both ends as well as the spacing between them. I take those geometry numbers from how the bar is drawn. If the text height or bar position changes, the test has to change with it.

The still-image test needs richer files. I will extend the synthetic writer so it can add optional blocks: a visible JPEG of 2W by 2H in one flat colour, a voice block and an ASCII info block, alongside the existing TYPE_DEFINE. The test checks that isMerge is set and that the visible image has the right size and colour at its centre, within a tolerance for JPEG loss. It also checks that the voice bytes and the info string come back unchanged, and that a file without a visible image reports isMerge false.